Every handler that PrepareBackground attaches to BackgroundsLoaded stays attached for good. After the backgrounds are extracted, the event still holds old sprites and keeps references to them. Once the event has fired, its handlers should be released and not kept around.

Right now, once extraction finishes, the code sets the ExtractedBackgrounds pref to 1 and invokes BackgroundsLoaded if it is non-null. After that nothing clears it. PrepareBackground's doc comment even says the handlers are never removed. So every sprite that asked for a deferred swap stays referenced by the static event. If the event were raised again, all those stale handlers would run again too, probably against sprites whose screens are already gone.

The simplest fix is to null the event right after invoking it. That drops every subscriber in one step, and no handler has to unsubscribe itself. I will update the summary so it says handlers are dropped once they have run.

One case still needs a look: a handler subscribed after the event has fired. It would wait for an invocation that may not come. I expect PrepareBackground checks the pref first, but I should confirm that.

A test should fire the load and then check that BackgroundsLoaded is null.